In battle, the HUD's four item slots and two skill buttons do nothing when clicked: using a bomber, air support, the turret skill or the mine skill never happens. The on-screen touch pads still need their own item and skill buttons. HUD clicks should reach the item and skill logic, so that slots get used up and skills cool down.

The battle scene builder gives each HUD button, Magic_Button1, Magic_Button2 and every Item_Button, a BoxCollider and also a VirtualButton. A VirtualButton takes over its object's onClick. So a click sent to one of these HUD objects goes to the virtual-button handling and never reaches the Item or War_UI logic that should use the slot or cast the skill. The HUD buttons and the touch pad's buttons are separate things. Attaching the pad behaviour to the HUD objects is the mistake.

My fix is to keep only the BoxCollider on the HUD buttons. The VirtualButton goes onto the touch object's own six children instead: ItemButton1 through ItemButton4, SkillButton1 and SkillButton2. I do this right after the joysticks are wired, using the same Child helper as the joysticks. That helper probably creates the named child with the component on it, but I should check that. I considered adding a pass-through inside VirtualButton, but its purpose is to own the click, so keeping the two objects apart is cleaner. This change also needs a test helper that can adjust the save, so a battle can start with chosen bag slots.

The test should click the HUD buttons through SendMessage("OnClick") and check several things:
- The slot empties and its texture clears.
- A bomber or plane appears and does damage.
- Skill 1 places one friendly turret, a second click while it is cooling down adds no more, and the fill amount drops.
- Skill 2 lays a mine that hurts an enemy.